In the carrot blending screen, once mixing reaches full progress, the code that finishes mixing keeps running on every later check instead of only once. The completion step (final mix sprite, ending the drag, disabling dragging) should run exactly once when the mix completes.

Right now the branch where `pb.getProccess () == 1f` loads the "mixForCarrot/mix4" sprite through Resources.Load, calls `drag.OnEndDrag (null)` and sets `drag.enabled = false`. The progress value stays at 1 after completion, so each time this code is reached again the branch fires again. That reloads the sprite and, worse, calls OnEndDrag with a null event on a component that is already disabled, repeating whatever end-of-drag work it does (probably finishing or notifying again). I suspect this runs per frame, but that still needs a look.

The simplest guard is already there: the branch disables `drag` itself, so requiring `drag.enabled` turns it into a one-shot without adding a new flag. Any other code that re-enables drag would make the branch fire again, which seems right if the mix is restarted. A test should hold progress at 1 over several updates and check that OnEndDrag is called only once.